The UI tests for the Conecta client cover only part of the flows that put files into the outgoing queue. Three common paths have no test: adding a PDF for a registered key through the main menu, which should also produce an SMS for the patient; generating documents in batch from several PDFs; and creating and then editing an SMS by hand. A regression in any of them would go unnoticed until a laboratory complains. I want tests that drive each flow through its forms the way a user would and check the XML, PDF and SMS files each one writes.

The test class already has what it needs to drive forms. It finds a control by name with `Controle<T>`. It lists the queue folder with `Fila()`. It answers modal dialogs through a `Dialogos` helper, which takes a callback per dialog and collects the message texts. There is also a `PortalTeste` that fakes the portal's client and users. The existing test checks an OS XML for registration and guide tags. Nothing yet touches the menu, the batch form, or the SMS form, so I am adding tests and no production code.

The registered-key flow starts from a main-menu entry and not from a form I can construct directly. So I need a small lookup that walks `frmPrincipal.GetInstance().Menu.MenuItems` two levels deep and returns the item whose text matches. Clicking it opens `frmConfiguraChaveCad`. In the callback I pick the first patient, tick the doctor checkbox, pick the first doctor and press OK. After that a file-open dialog appears. Under Mono it is a form of type named "DialogForm", and I can't drive it as a native OpenFileDialog. I'll recognise it by that type name. Then I fill its empty combo with quoted file names and click the button labelled "Open". That relies on the Mono dialog's layout, which is fragile, but it is the only way to run the real path end to end. I'll keep that hack in one helper with a comment saying it targets Mono. The test seeds a patient with a phone number and a doctor in the fake portal. It then asserts the key, the additional key, a title built from patient name and file name, the copied PDF in `DirEnvioImagem`, and an `SMS_PAC01.XML` carrying the phone.

For the batch test I don't need menus. I can construct `frmIncluirDocLote`, show it, and tick key-equals-OS, title-equals-OS and delete-source-PDF. Then I push two PDF paths straight into `lstArquivos` rather than going through a file dialog, and press Gerar. The PDFs only need to exist with a plausible header, so a helper writes a short "%PDF-1.4" text into the test folder. For each OS I check the XML key, the `SL_SN` flag, the uppercase PDF in the image folder, and that the source file is gone. One more check is that the options are saved: `Conecta.lote.xml` in the working folder should record `ChaveIgualOS="S"`. I should confirm that `_pasta` ends with a separator, because the check concatenates the path instead of combining it.

The SMS test creates a message with `frmIncluirSMS` in Inclui mode, choosing the type at index 1 and saving. It then reopens the resulting `SMS_11987654321.XML` in Altera mode. The combo should show "L - Laudo", which proves the load maps the stored code back to its label. I change the text and save again. Finally I read the file with `Comunicador.LeDocumentoXML` in full-document mode and check phone, message and type "L". I also check that the queue holds a single file. That catches an edit that writes a second file instead of overwriting.

Edge cases worth pinning: a doctor with no email or phone must not break SMS creation for the patient. Extensions written in lowercase should come out uppercase in the image folder. Editing must reuse the same file name.

These tests depend on message texts like "Arquivos gerados com sucesso!" and on control names, so renaming those will break them. I accept that in exchange for covering the real user paths.